A dialog with a timeout, such as "Contacting store", can close a later dialog shown before the timeout ends, such as a failed purchase's OK. A yes/no question shown after a button-less dialog can also appear with its buttons still hidden. Each newly shown dialog should stay up with its buttons visible until the player answers it.

Each show method on GenericDialog sets isShowing, activates the game object and fills in the title and body. None of them cancels the pending "Timeout" coroutine. So when a dialog shown with a timeout is replaced before it expires, that timer still fires and closes the new dialog. The yes/no path only assigns yesDel and noDel. It never reactivates yesButton or noButton, so if an earlier dialog hid them, the question appears with no way to answer it. I will call StopCoroutine("Timeout") at the start of each show method, including the one that probably starts the timer itself, so a repeat show restarts its own timeout cleanly. I need to check that the coroutine is started by its string name, because the string form of StopCoroutine only stops coroutines started that way. I prefer this to StopAllCoroutines, which could also cancel unrelated work, such as a delayed show. ShowYesNo also has to set both buttons active.

A test should show the no-buttons dialog with a short timeout, then ShowOk before it expires, and wait past the timeout. The OK should still be displayed with its yes button active, and clicking it should close the dialog and restore timeScale to 1. A ShowYesNo after that should show both buttons, and No should invoke its delegate and close the dialog.